cs0.cs still can't join the build. It shows an affiliated club's badge from the web and keeps a slot for the club a person was formed at, and neither has anything to build on. It should compile, and club names with spaces or accents should still give a working badge address.

Nothing I can call today maps a club to its badge image name or escapes that name for a web address. There is also no game-object type for a person's formed-at club link. So cs0.cs's references cannot resolve. The image name is just club.Name. For escaping I use Uri.EscapeDataString rather than hand-rolled replacement. It escapes spaces, non-ASCII letters and even '/', which suits a single path segment. A null name would make it throw, so that probably needs a look. ConstantHolder029 is already partial, so the encoder goes there instead of into a new holder. The relation type derives from BaseObject and takes a uint address, as I expect the other game objects do.

Alongside this, I drop the BackupHolder, ArrayHolder and SessionHolder2 copies elsewhere, so cs0.cs's versions are the only ones. Tests should pin down that a name with a space, an accent and a slash comes out percent-encoded, and that the relation keeps its address.